In the parametric EQ grid, margins are cleared only for controls already present when a row is built, by rescanning every control each time. A control added later keeps the default margin, squeezing a 60 x 20 spin box. Every control should get no margin, whenever it is added.

Today, after the code adds the controls for row i, it walks all of this.Controls and sets each Margin to Padding.Empty. So every row rescans every earlier control, and the work grows with the number of rows. A control added after the last row's sweep, such as one added by other code, keeps the default margin. The cells are sized for the controls themselves, so that margin shrinks a 60 x 20 spin box inside its 65 x 23 cell. I want the rule tied to the moment a control joins, not to a sweep at one point in row building.

Overriding OnControlAdded does that. It clears e.Control.Margin and then calls base.OnControlAdded, so the margin is already empty when the base handling runs, presumably including layout. Each control is touched once, and the sweep in the row code goes away. The WeldeLin control has the same sweep and gets the same override. A test should add a control after construction and check that its Margin is empty, and check that a spin box in a cell keeps its 60 x 20 size.